This file in the Xceed.Installer.Common code produces avoidable compiler and analyzer noise. In several places that read machine-wide registry values, the conditional expression carries an explicit cast of null to string that adds nothing. In the logging setup, the return value of MsiImports.MsiEnableLog is assigned to a local errorCode that is never read, which triggers an unused-variable warning. I want this code cleaned up so the build is quieter and real warnings stand out. Runtime behaviour must not change: the same registry strings come back, and logging is enabled exactly as before.

Each of the registry-reading blocks follows the same pattern. It fetches valueObject and turns it into a string with a conditional: null when the object is null, otherwise valueObject.ToString(). It then acts only when string.IsNullOrEmpty is false. The null branch is written as a cast of null to string. Because ToString() already gives the conditional a type, the compiler resolves the other branch to string without help, so the cast is redundant.

The same pattern appears six times in this file. I will drop the cast in every copy and leave the guarding comment about machine-wide registries and data types as it is. The null check and the empty-string check still treat a missing value and a blank value the same way.

In the logging block, the code creates logdir if it does not exist and then calls MsiImports.MsiEnableLog with a set of MsiInstallLogMode flags, including FatalExit, Error and Warning. It stores the result in errorCode, but that local never seems to be read afterward; I should confirm this against the rest of the method before removing it. If the name is truly unused, I will keep the call as a plain statement so its side effect stays.

An alternative would be to start checking the MsiErrors result. That changes behaviour: deciding what to do when log enabling fails is a separate question, and this cleanup should not answer it. Removing the local keeps the current behaviour, in which a failure is silently ignored, and removes the warning.

No other files need to change. A test would not learn much here. The useful checks are that the build succeeds with fewer warnings and that an existing or manual run still produces the install log. If registry tests exist, they should still return null when a value is missing and the string form when it is present.